In the data cursor code, overrides of the same internal base-class members go by different names in each class: the re-parenting hook and the nearest-point lookup are each spelled differently from file to file. That makes it hard to see which methods correspond, and harder to keep them in step with the base class. Each cursor should use the base-class names consistently, with no change in behaviour.

In this cursor, `Bind` overrides the hook that attaches a node to its owner. It calls the base version, then attaches `m_results`, `m_Configure` and `m_trackingPointStyle` to `this` when they are non-null, and ORs the bool results. `FindAndCreatePointCursor` is the nearest-point lookup, and it creates `mData` on first use. Sibling cursors and annotations override the same members under other names, such as `PreSerialize`, `InitializeNodeReferences`, `HandleAttach` and `FindHitTestInfo`. I am renaming these two to `ChangeParentChartNode` and `GetNearestPointRD` and leaving their bodies as they are. An override has to carry the base member's name, so adding alias wrappers would only keep the duplication.

The calls on the child nodes have to use the new name too, because they go through the same virtual. Every other override of these members needs the same treatment. Some of them still call `base.yyekc` or `base.PreSerialize`, and those still need a look. A build should pin this down. A test should check that re-parenting attaches all three children and returns the ORed flag, and that the nearest-point result has not changed.